When DISM or the other command-line tool we launch writes a lot of output, the app can hang forever waiting for the process to exit. Both launches should finish reliably whatever the output size, and still capture the output text.

Right now both launch paths start a process with standard output redirected, call WaitForExit, and only afterwards call StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on the write. Since nobody drains the pipe until it exits, and we won't read until it exits, both sides wait on each other. That is a plain deadlock, and the existing comments already admit the risk. The fix is to swap the order: read to end first, then call WaitForExit. ReadToEnd returns at EOF, when the child closes stdout, and the wait then just collects the exit.

I'm not moving to async OutputDataReceived handlers, because only stdout is redirected here, so one synchronous read can't deadlock. If stderr gets redirected later, that advice changes. One edge case is the DISM path when bNoSilentNoResult is true. Then nothing reads the pipe at all, so a large output could still block. It is probably worth checking whether stdout is redirected in that mode. A test should launch a child that writes well beyond a typical pipe buffer and check that the call returns with the full text.